With the standings opened from the game screen's standings button, two things go wrong. The turn-miss warning should not appear before the turn's full time is up, counted as if earlier turns played back at normal speed rather than sped up. Pressing back should ask whether to leave the match.

The live-standings test now opens the popup by calling PopupFactory.Instance.Activate<LiveStandingPopup>() and only assumes that this is what the scene's standings button does. I want it to click ScreenFactory/GamePlayScreen/standingsButton, so the real wiring is tested. The test runs at Time.timeScale 4 so the animations go faster. Its only check on when the warning appears is that TurnMissWarningPopup shows up within 20 seconds. That check passes even if the turn's time starts too early. The turns before it are played back, and the player's time should start from when the game could have shown the turn at normal speed.

After Engine.RunSeconds(8f), when the timer text reads 0 to 2, the test should assert that the warning does not appear within a further 8 seconds, then allow up to 40 seconds for it. The Offered and okayButton checks stay as they are. With the standings still open, the test presses Escape and expects ExitConfirmationPopup. The code behind the timer start and the back-key handling under an open popup still needs a look.